The About dialog's view model still refers to the update-status values by their old names. The update status type has probably renamed its members, so this code no longer lines up with it. The About dialog must keep working exactly as before. It should show "is available", "is ready", "Downloading...", "Checking for updates...", "Downloading update failed", "is up to date" or "Couldn't check for updates" for the matching state. The up-to-date and check-failed flags should also keep behaving as they do now. This matters because users rely on this dialog to see whether their copy is current.

Today `AboutViewModel` reads `AppUpdateService.Status` and switches over `ApplicationUpdateStatus` to build its status text. It also derives `IsCheckFailed` and `IsUpToDate`. Both flags key off the "installed and current" state. `IsCheckFailed` additionally asks the service, cast to `ElrevoAppUpdateService`, whether `LastCheckFailed` is set. The status string splits that same state on the same test. The status enum now probably spells its members as `IsActual`, `IsAvailable`, `IsDownloaded`, `IsDownloading`, `IsChecking` and `IsDownloadFailed`. Every reference here to the old names has to move.

There is nothing to redesign; the job is a faithful one-to-one mapping, and I have to get the pairs right. `Installed` maps to `IsActual` and `UpdateAvailable` maps to `IsAvailable`. `UpdateReady` becomes `IsDownloaded`, which still reads "Update to … is ready!". `Downloading` becomes `IsDownloading` and `Checking` becomes `IsChecking`. `Error` becomes `IsDownloadFailed`, which fits its existing "Downloading update failed" text. I could make the renamed states more expressive, for example by giving the failed-check case its own state. That would change behaviour and would require the service to emit it, so I keep the `LastCheckFailed` split as it is. I also rename `Installed` to `IsActual` in the summary comment, which says the split and `IsCheckFailed` must stay in step.

On edge cases, the cast to `ElrevoAppUpdateService` still falls back to false for any other service. With such a service, `IsActual` always reads as up to date. Any status not listed, including any member the enum may have gained, still yields an empty string through the default arm. Whether that is acceptable needs a look at the enum. Other places that compare against the old names probably need the same rename.

A test should set each status and check that the exact string comes back. For `IsActual` with `LastCheckFailed` true, it should check that the text is "Couldn't check for updates", that `IsCheckFailed` is true and that `IsUpToDate` is false. With `LastCheckFailed` false, the text should end in "is up to date" and `IsUpToDate` should be true.